The in-game HUD's backing interface is mostly stubs. The tutorial flag is always false, the run timer is empty, and pet skill name and cooldown come back null or zero. Using the pet skill, reloading the pet, taking or putting down the weapon, upgrading it and allowing or blocking fort shooting all do nothing. As a result, the pet skill button on the run panel cannot draw in coins during a run. These HUD calls should reach the real game systems so the run screen shows real data and its buttons work.

Right now TestUIInterface answers the HUD with placeholders. isTutorial returns false, getPlayerRunTime returns an empty string, GetSkillName returns null and GetSkillCDTime returns 0. UsePetSkill, ReloadPet, TakeWeapon, PutDownWeapon, UpGradeWeapon and SetFortShoot have empty bodies. I want each to forward to the system that owns the state. The tutorial flag comes from TutorialManager.Instance, with a null check because that manager may not exist outside the tutorial. The run time is DynamicData.RunTime truncated to whole seconds and formatted as mm:ss. Skill name and cooldown come from the pet's attributes through PetManager. Weapon upgrade and the fire lock go to PlayerControl.Instance.attackCtrl.weapon, and SetFortShoot(allow) becomes isLockFire = !allow. Take and put down set the "takeWeapon" bool on the player model's Animator.

For the pet skill, I resolve the current pet via GameDataManager.getCurrentPetId and pass its m_PetSkill to a new SkillManager.UsePetSkill. That method flags isPetSkilling, starts a magnet for m_Duration, and counts the duration down in Update while the game runs, then clears the skill flags and tells GameRunUI to finish. I put the timing in SkillManager rather than in the UI interface so the end of the skill follows game state. ReloadPet subtracts 31 from the id before calling CreatePet. The container probably indexes pets from zero while UI ids start at 31, and I should confirm that mapping.

The test should start a run with pet 31, press the HUD's pet skill, and assert that isPetSkilling is set and that coins are collected after a couple of seconds. After the rest of the duration it should assert that IsSkilling and isMagnet are both false. StartRun needs an optional pet id for this.